Several spots in this class read poorly and hide intent. A combo box getter creates a throwaway DataTable and DataSet only to overwrite them at once. Loop variables in the menu permission code are called I and Per. The tab drawing code casts the alignment enum to int and compares it with the bare number 2. A value that is probably already a string is passed through ToString before parsing. I want these cleaned up so the code says what it means, with no change in behaviour for users: permissions, tab rotation and combo contents must stay exactly as they are.

The combo box property makes a new DataTable and a new DataSet, then replaces both right away with the DataSet property and its first table. Those first allocations are dead. Binding the combo straight to DataSet.Tables[0] does the same thing with less noise. A helper elsewhere uses the same pattern for menu items, so I tidy that one the same way, along with a similar dead SqlDataAdapter allocation.

For tab drawing, the code casts tc.Alignment to int and checks it against 2. A comment says Left is 2 and Right is 3. In TabAlignment, Left and Right come after Top and Bottom, so comparing the enum directly with TabAlignment.Left gives the same result. It also drops the magic number, so I reword the comment to describe the order instead of listing numbers. In the permission loops I rename I and Per to permission. That matches how the value is used by Visible, Enabled and Permission.Enabled, and the same rename applies in related files.

The riskiest part is dropping ToString on menuPermissions.Columns["Permission"].Value. That only compiles if Value is already a string, which I expect but need to confirm. One edge case matters here. If Value can be null, the old call would throw a NullReferenceException, while int.TryParse on null just returns false and leaves 0. That would open or block the form differently, so I need to check whether a null can reach this point. I leave the parse defaults and permission checks otherwise as they are. A test should pin down three things: rotation is on exactly for Left and Right and off for Top and Bottom, the combo still binds ID and Name from the first table, and each stored permission level still gives the same visible and enabled results for tree nodes and for opening forms.